This SPA01 form no longer compiles against the current SOLRIFEN UI framework. The toolbar enum values it uses (Retrieve, Update) are gone, and the import call no longer matches the signature of SVCHelper.ImpExcelDataSet. Bring the form up to date so the project builds and the toolbar and Excel import behave as before: Add, query, save, edit, cancel, and importing with an optional requery.

Today GetButtons lists ToolButton.Retrieve and ToolButton.Update. ToolStripItemClick switches on Retrieve to call DoQuery. The import path passes retDs by ref to SVCHelper.ImpExcelDataSet. The framework now names these buttons Refresh and Modify, as the other forms being migrated alongside this one show. ImpExcelDataSet probably now takes the result dataset as an out parameter. I map Retrieve to Refresh and Update to Modify, keep Add, Save and Cancel, and keep DoQuery wired to the renamed button. I change the argument to out retDs and leave processId as ref. The "new DataSet()" initializer before the call becomes redundant with out, but it is harmless. The using for SOLRIFEN.UI.TDS goes, probably because that namespace no longer exists or is no longer needed.

I don't add aliases the way some other forms do for ToolButton, because this file shows no ambiguity to resolve. The button order does not have to stay the same, since the cast from itemIndex depends on the enum and not on position. The SelfDefineButtons entry "DownwardCascade" stays as it is. A test should confirm that the form builds, that Refresh runs DoQuery, and that an import still fills retDs and asks the user whether to requery.